The HR Infinity export service in the labour module has three defects. First, when several service instances exist, the repository factory given to one instance is replaced by whichever instance was constructed last. Second, the bank-detail infotype (0009) is generated only when the worker's first payment account has no IBAN, which is backwards: it should be generated when an IBAN is present. Third, matching absence records fails with an exception for workers whose contract has no termination date. The export should use each instance's own factory, emit bank details when an IBAN exists, and tolerate open-ended contracts.

The service stores its IRepositoryFactory in a static property that the constructor assigns. The existing doc comment already says it: each construction replaces the factory used by every instance. If two HRInfinityService objects live side by side, for example with different scopes or repositories, the first one silently starts using the second one's factory. I want to make the property an instance member so each object keeps what it was given. The constructor assignment can stay as it is. I still need to check that nothing static in the class reads RepositoryFactory. A static member cannot reach an instance property, so any such use would stop compiling and would have to become an instance member too.

The 0009 Bank Detail block calls HRInfinityFactory.CreateInfoType9 under three conditions: DatosCCCPago is non-null, it has at least one entry, and string.IsNullOrEmpty on the first entry's CodigoIban is true. That means bank details go out exactly when there is no IBAN, which is inverted. I'll negate that last check. The null and count guards already protect the FirstOrDefault call, so reading CodigoIban stays safe.

In the absence matching, FechaBaja.Value.AddDays(1) throws when a contract has no termination date, and it throws inside the LINQ filter. One open-ended record therefore breaks the whole lookup. With the null-conditional form, a null FechaBaja compares as null against data1.FechaIni, so that record simply fails the match and the others are still evaluated. Tests should cover three things: an IBAN present produces infotype 9 and a missing IBAN does not; a record with null FechaBaja is skipped without an exception; and two instances keep separate factories.